When runtime settings are converted into an XRuntimeSettings object, the AllowOverlay and SyncOnDemand values the user configured are dropped. The returned data always carries their default values instead. Both settings should pass through unchanged, so a project's chosen overlay and sync behaviour actually takes effect.

GetData builds an XRuntimeSettings with an object initializer. It copies CreateStoreContext, HandleTitleActivation, LanguageMapping, SceneLoadingStrategy, LoggingToFile, LoggingToUnity and probably more, but it never assigns AllowOverlay or SyncOnDemand. A doc comment above the method even records that those two keep their defaults. Whatever a user sets for them on this settings object is lost once the data is produced. The fix is to assign both in the same initializer, following the pattern already used for the other properties. Once that is done the comment is wrong, so it goes. A separate post-construction setter is not worth it here.

I still need to check that both properties exist on XRuntimeSettings with matching types. I should also check whether any consumer relied on the defaults. A test should set AllowOverlay and SyncOnDemand to their non-default values, call GetData, and confirm both come back as set.